The tour group list adapter converts each entry of Models to TourGroupViewModel with an "as" cast in several places, even though every entry already has that type. The casts are redundant, and the comment in GetChild describing a cast that cannot yield null misleads readers. Please tidy this so the adapter reads its groups straight from Models, with no change in behaviour.

GetChild, GetChildrenCount, GetChildView, GetGroup and GetGroupView each look up a group with Models[groupPosition] and apply "as TourGroupViewModel". The existing comment in GetChild says every entry in Models already has that type, which means the element type is probably already TourGroupViewModel, so the cast is a no-op. I should still check how Models is declared before relying on that. If it is a list of TourGroupViewModel, I can drop the cast in all five places and the compiler keeps the variable's type. If it were a looser type, taking the cast out would break member access such as group.Children, and the build would catch that.

Behaviour stays the same. An index outside Models still throws from the indexer, and I'll shorten the GetChild comment to say only that, since the remark about the cast no longer applies. The null checks in GetChild, GetChildView and GetGroupView, and the null-conditional in GetChildrenCount, stay. They now only guard against a null entry in Models, not a failed cast. GetGroup still wraps the group in JavaObjectWrapper. A test should confirm that GetGroupCount, GetChildrenCount and GetGroup return the same results as before for a populated list, and that an out-of-range groupPosition still throws.